We can build an export template in code and export it to DBF, but nothing checks the path users actually take. A user opens the export template's form, selects an export report, adds a table in the table editor, then adds a row in the row editor. If those editors fail to store a row, or fail to link it to its parent, the DBF export silently drops it. I want a test that goes through those editors, then reopens the template from the database and exports a summary. It must prove the table code, row code and value reach the DBF file.

The existing tests in this class build the export document and its children through the row collections directly. They then drive the DBF form by reflection, using the `Field` helper to reach private fields. That proves the exporter reads what the model holds. It says nothing about the GUI editors, and those editors are how a real template gets its tables and rows. They add rows through `buttonAdd_Click` on a row collection control and commit them with the row control's `Save`. A row created there might not get its parent reference or might not persist, and no test would notice.

I will build a test that mirrors the user's steps. First I create a GALNEVO export with one `IXRIFEN_EXPORT_REPORTS` row, code "MEO2", pointing at the МЭО-1 template from `SummaryTests.Template`. I save it, close it and reopen it, so the GUI works on a document loaded from storage. Next I host the control from `GUIManager.DocumentTypedControl` in a real `Form` and show it, because tab pages and their child controls probably only come to life once shown. I select the export reports page and pump `Application.DoEvents`, then find `control_IXRIFEN_EXPORT_TABLES`. I set `InterfaceCultureInfo` the way the login dialog does, since the editors may format by it.

Adding a row in an editor is the same dance twice, once for the table and once for the row. So I write one small static helper. It clicks add on the named list, finds the named row editor, lets a callback fill the row's fields, and asserts that `Save` succeeds. The table gets code "T1", a `TableRef` to a template table that has a row coded "R2", and `IsActive` Yes. Then I switch `tabControlMain` to its second page. Setting `SelectedIndex` in code does not raise `Click`, so I also invoke `tabControlMain_Click`, which is what the form relies on to bind the rows page to the current table. The row gets code "R2", `RowRef` pointing at the template row "R2", and `IsActive` Yes. I finish with nothing more than closing the form and the document. If the editors did not write through to the database, the reopened document will show it.

For the export, I reopen the document from the database. I save one report for a fresh organisation Guid with R2 C3 = 30, so the selection picks up only that report. I build a summary over the current year without saving it, so it probably does not compete with the fixed-year summaries other tests store. I give `FormDBFExport` the single export report paired with that summary. I point `pathSelectFolder` at a unique temp folder and invoke `buttonExport_Click`.

The assertions read `MEO2.dbf` with `DbfReader`. There must be at least one record, with TABLE "T1", ROW "R2" and C3 equal to 30. I trim the string fields because DBF pads them. Together these pin down three things: the editor-made table exported under its code, its editor-made row linked to the right template row, and the value flowing through.

Cleanup deletes the temp folder, closes both documents and logs out. The export document made here stays in the database. That is acceptable because each run creates a new one under a new Guid. If an assertion fails the folder stays behind, which is acceptable for a temp path.